Each form test opens the main form and closes it in a Try/Finally block that calls Close. That repeats the same five lines nine times. It also only closes the window, and does not clearly release the form and its controls, so windows and handles may pile up across a test run, especially under Mono. I want every test to release its form reliably even when an assertion fails, and I want the tests shorter so the steps under test stand out. What each test checks should not change.

Every test in FormTests calls StartForm, keeps the result in a local, and wraps its body in Try/Finally with form.Close() in the Finally. The tests cover the white preview at start, the eight-colour conversion, clear, save, cancel, hex typing, arrow navigation, the keypad and refused input. Their bodies are the part worth reading. The wrapper repeats the same boilerplate around each one.

What the wrapper does is the weak point. Close only disposes a form in some cases. I believe a form shown modelessly is disposed on Close, but a form shown as a dialog, or one that was never made visible, is not. I'd have to check how StartForm shows the form to be certain. Either way, the tests depend on a side effect of Close to free the form, its child controls and their native handles. The nine tests run back to back, and some drive real input through SendKeys and keypad clicks. A window or handle left over from one test could plausibly disturb focus in the next, which matters for tests like UpAndDownMoveBetweenFieldsSelectingTheirText that assert on Focused.

The obvious fix is the Using statement. Form implements IDisposable, so Using form = StartForm() disposes the form when the block exits, normally or through a failed assertion. It does the same job as the Finally with less code. Dispose on a visible form also tears down its window, so I don't need to call Close first. I could keep Try/Finally and add Dispose after Close, but that only makes the repetition longer. A shared fixture or a helper that takes a lambda would also work. Both would hide the form's lifetime from the reader, and each test already wants a fresh form, so Using fits best.

There are edge cases to think through. If StartForm itself throws, there is no form to release, and both versions behave the same. Disposing the form tears down its controls, but I'm not sure it disposes the bitmaps assigned to picDisp.Image or picTenkey.Image. I'm not changing how those images are managed here, so I'll leave them alone. The tests that read form.picDisp.Image, or save it and reopen the file, all do that inside the block, before disposal. SaveWritesPreviewAsBmp still has its inner Using for the saved bitmap and still deletes the file inside the block. The one real difference is that Dispose may skip the FormClosing and FormClosed events that Close raises. If the form does anything in those handlers, such as a prompt or cleanup the tests depend on, that needs checking before I switch. I'd expect a simple drawing form to have nothing there, but I'll look.

Nothing outside this test class should need to change. StartForm keeps returning the form, and the helpers DrawSample, SaveAnswering, TypeKeys, ClickKeypad and AssertPreviewWhite keep their signatures and receive the same object. The indentation of each body stays the same, since it moves from inside Try to inside Using.

No new test is needed, because the assertions don't change. The existing nine tests must still pass, including when run together in one session. The keyboard and focus tests matter most, since they are the ones most likely to show leftover windows. It is also worth running a single test on its own and then the whole class in sequence to confirm the results match.